The update wrapper in the DBAccess layer calls a single force-update entry point on the user-SQL update helper and passes it a boolean that picks between adapter-based updating and parsed-SQL updating. The helper now offers the two modes as separate calls, and the progress form type is referenced without its Progress namespace qualifier. This class has to follow both changes so it compiles and still dispatches each update type correctly.

Right now the class works out blUseAdp, which is true unless CurUpdateType is UpdateTableType.ForceParseSqlUpdate, and passes it to temUserSqlUpdateTableOpClass.ForceUpdateDB(blUseAdp). The helper class no longer takes that flag. Instead it has a parameterless ForceUpdateDB for the adapter path and ForceUpdateDBEx for the parsed-SQL path. I'll keep the blUseAdp computation exactly as it is and choose between the two methods with a ternary. That is a smaller edit than rebuilding the branch around the enum, and the existing if (!flag) handling stays intact, still taking errMsg from the helper's ErrMsg. I should probably confirm that both methods return bool with the same meaning as before and set ErrMsg the same way on failure.

The curProgressForm field and the progressform property both drop the Progress. prefix and use ProgressForm directly. This needs a matching using directive, or the type must now live in a namespace this file already imports, so I need to check the file header. A test should show that ForceParseSqlUpdate reaches ForceUpdateDBEx, every other update type reaches ForceUpdateDB, and a false return still fills errMsg.